SoundManager throws an index-out-of-range error when it looks up a co-op player by user ID or by actor ID while fewer than six players are in the co-op list. Lookups should check only the players that actually exist, so sound playback does not crash in smaller sessions.

In SoundManager there are two lookup branches. One runs when only userID is set, comparing it against each entry's UserID. The other runs when only actorID is set, comparing it against each entry's ActName. Both loop with a hard-coded bound of six and index GameManager.CoopPlayerList[i] directly. If the list holds fewer than six entries and no earlier entry matches, the loop runs past the end and throws. The crash shows up when the session is not full and the ID is simply not present.

I'll keep the six cap and add a second condition, i < GameManager.CoopPlayerList.Count, to both loops. That way neither the old maximum nor the real list size can be exceeded. I'm not switching to a foreach or a LINQ search, because the bodies use the index i, and keeping the loop shape limits the change. An empty list just skips the loop. A test should cover a list of fewer than six players with an ID that isn't in it, and confirm that a match at the last real index is still found.